On the other-statistics screen, changing the statistic type from counting records to 按金额统计 (by amount) does nothing until the user presses Find again. The month chart and the per-party month grid keep showing the old figures, so they look like amounts while still being counts. Switching the type should redraw at once. The chart should then show each party's monthly amount, and the month grid should list each party's months with their totals. A later search with a different date range should still honour the selected type.

In the form's constructor, ddlTjType.SelectedIndex is set to 0. That picks the first query set in InitData and the side-by-side month and quarter charts in BindChart. Nothing listens for later changes to the combo, so picking index 1 only takes effect on the next btnFind_Click. I want a SelectedIndexChanged handler that reruns the query and rebinds the charts and grids for the new type.

The obvious approach is to wire the handler in the designer or next to the other events. But the constructor's own assignment of index 0 would then fire it before Load has filled the field list, and the redraw would run against state that is not ready. A guard flag is another option, but it adds state that has to be kept right. It is simpler to subscribe right after that first assignment. The initial pick then stays silent, and every later user change redraws. I still need to check that the handler copes with being fired before the first Find, when no dates have been searched yet. Probably it should use whatever the date edits hold.

The test should load the form, set dateBegin to January 2026 and dateEnd to December 2026, and click Find. It then checks that the month chart's first point per party is a count of 1, in months 1 and 5. Next, it sets SelectedIndex to 1 without clicking Find and expects amounts of 21000 and 7600. It also checks that gcMonth lists each party's months with totals, including the first party's April row of 8800. Finally, it moves dateBegin to February and clicks Find again. This confirms the amount mode survives a new search and that dropping January makes April the first party's first point.